When an appointment is marked in the normal calendar (weekly template not active) and the master-data form is opened, the appointment header does not fill. The form probably stops with a null-reference error instead of showing date, times, therapist, name and number. With the template active it works. The form should show the marked appointment in both modes.

The form declares a local `kalender As Object` and then assigns either `KalenderWAZ` or `Kalender` to it. Visual Basic ignores case in names, so inside this block `Kalender` means the local variable, not the program-wide calendar array. In the non-WAZ branch, `kalender = Kalender` assigns the local to itself, and it stays Nothing. The later reads then index Nothing: `vT`, `vN` and the start and end times in `Label_Termin`. The WAZ branch works only because `KalenderWAZ` has a different name. So the failure appears only in normal calendar mode.

The smallest fix is to give the local a name that cannot collide. I'm using `vKalender`, which matches the `v` prefix of the neighbouring locals `vTag`, `vSpalte` and `vIndex`. Every use in the block has to change with it: the two text reads, the two `sLeft` reads for the times, and the assignments in both branches. Qualifying the global with its declaring module would also work, but I'd have to check where `Kalender` lives, and the rename is clearer. Nothing else in the logic changes: the index lookup through `KalenderIndexErmitteln`, the date formatting and the `Split` on "\" stay as they are. A test should open the form with `WAZaktiv` false and a marked seeded appointment. It should assert that `Label_Termin` contains the date, the start and end times, the therapist's `Matchcode`, T and N. A second case with `WAZaktiv` true should check that the template path still reads `KalenderWAZ`.